The report exporter's data access calls are hard to read and review. The query helpers and the record type have short, opaque member names. One of them, `DataAccess.abj`, is overloaded for two unrelated jobs: fetching the lookup records for a period, and opening a cursor over a table with a filter. Anyone tracing how the exporter builds its filters or loads its import source has to look up each member to learn what it does. These members should have descriptive names, here and everywhere else they are used. The exporter must behave exactly as it does today.

Today the exporter calls `DataAccess.abj` in two quite different ways. The first takes the store, a boolean and a date, and the exporter passes its result to `SetRecords`. It is called with `true` and the period start when a date range is in use, and with `false` and `DateTime.Now` otherwise. The second takes a `RecordGateway`, a table name, an `ArgumentList`, a null `BlockList`, a null `ParameterList`, then `0` and `-1`, and returns a `Cursor`.

The filters feeding that second form come from `QueryHelper.abk`. One overload builds a fresh `ArgumentList` from a string array. The other takes the list by `ref` and appends clauses after `AddComma`. `QueryHelper.abl` turns the period start and end into date text for the clauses. The record's `jp` member appears in the progress text and in the first filter clause, so it is plainly the record's identifier. On `ImportSource`, `alc()` loads the data and `azs()` hands back the rows that `BuildKeyFilter` binds and sorts.

None of these names say what they do. The worst case is `abj`, which hides two unrelated operations behind one name, with the distinction resting only on overload resolution.

I want to rename the members at their declarations and update every caller. The alternative is to add well-named wrappers that forward to the old members, but that leaves both names alive and readers still meet the opaque ones elsewhere. I'll give the two `abj` overloads separate names, since they really are different operations:
- the store/bool/date form becomes `FindLookups`;
- the gateway/table/arguments form becomes `OpenCursor`.

`abk` keeps a single name, `BuildFilter`, for both of its overloads. Creating a filter and appending to one are the same concept, and the `ref` parameter already tells them apart. The other renames are:
- `abl` becomes `DateLiteral`;
- `jp` becomes `Id`;
- `alc` becomes `Load`;
- `azs` becomes `GetRows`.

The call sites keep every argument exactly as it is, including the explicit `(RecordGateway)` cast and the typed nulls. With `OpenCursor` now distinct from `FindLookups`, the casts may no longer be needed to pick an overload. Even so, removing them is a separate cleanup, and keeping them avoids any accidental shift in which overload binds.

The `StringTable.wd` lookups stay untouched. The clause text, the progress format and the cancel checks also stay where they are, directly after each query and every tenth row in the loop.

The declarations in `DataAccess`, `QueryHelper`, `ImportSource` and the record type change alongside this, along with every other caller across the project. One risk with renaming `jp` is that something may reach it by name rather than through the compiler, such as data binding, reflection or serialization. The sort in `BuildKeyFilter` uses a string-table key, not this member. Still, other places need a look to be sure nothing depends on the old member names as strings. I'll also check for any remaining `abj` call that relied on implicit conversions and might now match neither new name cleanly.

Since this is meant to change nothing at runtime, a successful build across the project is the main check. Beyond that, a test should pin down that, for a fixed record, type value and period:
- the filter argument list is identical;
- the progress text carries the record's identifier as before;
- the lookup records returned match for both the date-range and the no-date-range case.

A run over a small fixture store that compares the exported output with the current output would cover the cursor paths, including the link and status lookups and the parent lookup in the row-filling code.